Scanning one of the store's own coupons at the retail cart currently has nothing to answer the coupon check. The same is true of entering one in the custom-code coupon editor. The payment module's start maps the touch-pay, payment and third-party coupon services, but it never provides the store coupon check, use and payment service these screens resolve. The payment module should provide that service once the application starts, before the selling page opens. A mapping registered earlier by someone else must stay in place. That way cashiers can validate, use and book store coupons.

Today the module's start maps PaymentViewController through the factory. It then maps three services inline with MapDelegateIfNotExit, hooks RequestPaymentHandler to StoreOrderRequestPaymentEvent and returns. The three services are IAlipayTouchPaymentService, IPaymentServices and IThirdPartyCouponServices. Nothing maps IPeltaLinCouponFastConsume, so the cart's "pospalcoupon" scan and the custom-code coupon editor have no coupon check to resolve. The tests have been supplying their own fake that answers from a dictionary. The module already has an internal PeltaLinCouponFastConsume class, but it only has ValidateCoupon and does not implement the interface. It needs to become the interface's implementation. OnValidate has both a plain form and a place-order form, and the place-order form should return the coupon's product scope from GetItemRange. UseCoupon and GetPayments are also needed. GetItemRange reads the coupon's promotion rules, so the repository's GetPromotionRuleByPromotionCouponUIds, which currently throws, has to answer with a query on promotionRule.promotionCouponUid. It should return an empty list when it is given no uids.

For the mapping, I'll move the service registrations out of the start method into an internal static MapServices and add the new mapping there with MapDelegateIfNotExit. Making it a separate entry point lets tests run the same mapping the module's start does, instead of hand-registering a fake. That keeps the tests honest about what production resolves. Using MapDelegateIfNotExit rather than MapDelegate keeps any earlier mapping. This matters if a host or test registers its own implementation first, and MapServices may probably run more than once without clobbering anything. PaymentViewController stays mapped unconditionally in the start method, as before.

Tests should check two things. First, after MapServices, resolving IPeltaLinCouponFastConsume gives the module's implementation, and a pre-existing mapping survives. Second, an end-to-end cart coupon scan should validate a code and pick up the products named by the coupon's rule in posDB.